The player script keeps a counter field named `index` that both blink-before-death coroutines share to count ticks before the player is deactivated. The name suggests an array position and hides its purpose. Rename it so its role is clear to readers, without changing behavior.

Right now a field called `index` is incremented once per tick in both blink coroutines, the one for falling among them. When it reaches 8, the coroutine resets it to 0 and deactivates the game object. Otherwise the coroutine calls StartCoroutine on itself to blink again. The existing comment says this is about 1.2 seconds at 0.15 seconds per tick. Nothing about the field says it is a tick counter. Other scripts are getting the same treatment, for example `distanceBeetweenCoins` becomes `addOnIndex` and `texttt` becomes `statesText`, so I'm renaming this one to `blinkTicks`.

This is a pure rename. The threshold of 8, the reset to 0 and the order of the SetActive calls stay as they are. I'll trim the comment so it no longer names the field. The counter is still shared between both coroutines, and I'm deliberately leaving that alone. I still need to check whether anything else in the class reads `index`. It's probably private, so no inspector or serialized data should depend on the name. A test only needs to confirm the player still deactivates after eight blink ticks.